The loop in writeDataFile that exports tiltplate readings is hard to read and maintain. It fetches the hole ID and the reading date from the data reader by column index several times per row and converts them to strings each time. The loop should read each of these values once per row, with the output file staying exactly the same.

Right now each pass of writeDataFile calls drReadings.Item(9).ToString up to three times: once for the comparison with lastHole, once to build the Tiltplate for writeHeader, and once to set lastHole. It also calls drReadings.Item(3).ToString twice, once for Date.Parse and once as the date argument to writeHeader. It is the same value each time, but readers have to check that, and the bare indices 9 and 3 say little. I want to read each once into local strings, strHole and strDate, and use those everywhere in the row. Parsing dtReading from strDate keeps the header's date text and the parsed date from the same source.

The behaviour has to stay the same. The header still fires when the hole or the date changes, lastHole and lastDate are updated as before, and the data line still writes lastHole, which now equals strHole. I am not changing how empty or DBNull values stringify, and I am not changing Date.Parse's culture handling. Those still need a separate look. A test should compare output from a reader with several holes and dates against the current output, line for line.